The 2024 CPP/QPP contribution calculation produces wrong results in several places. Some lines are computed from the wrong inputs. One line is written into the wrong field, so a later read picks up a value left over from an earlier run. One condition reads a field before it has been computed. Two Quebec totals use a partial or uncapped amount where the non-Quebec path uses the capped value or the total. These lines need to follow the form's definitions, so that results are correct and stay the same from run to run.

Some of these errors are more than wrong arithmetic. They make the output depend on what the row object held before. In the shortfall block under `NEGATIVE(row.Line1_68) && POSITIVE(row.Line1_61)`, the code assigns `-row.Line1_68` to `row_3.Line3_22`. The very next statement computes `Line3_33` as the lesser of `Line1_61` and `row_3.Line3_32`, which nothing in that block has set. So `Line3_33` caps the overpayment against a stale or initial `Line3_32`, and the block also overwrites `Line3_22` in passing. A related problem comes later, after `Line3_83`/`Line3_84`. The test that gates `Line3_84_1` checks `POSITIVE(row_3.Line3_100)`, but `Line3_100` is only assigned further down. That test also reads a value from an earlier run.

The existing comments already describe these faults, so the fixes are mostly a matter of making the code match the intended meaning. `Line3_32` is the second-additional shortfall that `Line3_33` caps by `Line1_61`, so the assignment belongs on `Line3_32`. The gate for `Line3_84_1` should test what was just computed, the first-additional shortfall remaining. That is `Line3_83`, equal to `Line3_81 - Line3_82`. I considered moving the `Line3_100` computation above the test. I rejected it because `Line3_100` depends on later lines, and `Line3_83` is the quantity the line is really about.

`Line3_75_6` tests `row.Line1_75_4`. The value just derived in the same group is `row_3.Line3_75_4`, equal to `Line3_75_2 - Line3_75_3`. The `Line1_75_4` field looks like a slip in the prefix, so the fix is to read the schedule 3 field. I still need to check that `Line1_75_4` has no other legitimate readers. Renaming or removing it is out of scope here.

In the Quebec path, `Line4_8` adds `Line4_7`, but the non-Quebec counterpart `Line3_9` adds the lesser value `Line3_8`. The analogue in the Quebec path is `Line4_7_1`, so `Line4_8` should use it. The else branch zeroes `Line4_7_1` along with its siblings, so that path is unaffected. Likewise, `Line4_34` currently multiplies only `Line4_33`, while `Line3_34` uses the total. `Line4_33_1` is the total of `Line4_31` and `Line4_33` and is computed immediately before, so `Line4_34` should use `Line4_33_1`. I also need to check whether anything downstream depended on the old `Line4_34` scale.

Tests should run the same inputs twice on one row object and also on a fresh one, and assert identical outputs. That pins down the stale-value issues around `Line3_32` and `Line3_100`. One case should have a negative `Line1_68` and a positive `Line1_61`, to check that `Line3_33` equals the lesser of the two and that `Line3_22` is left untouched. Another case should make `Line3_75_4` positive while any `Line1_75_4` is zero, and expect `Line3_75_6` to equal `Line1_68`. For Quebec, a case where `Line4_7` exceeds `Line4_7_1` should show that `Line4_8` uses the capped value. A case with a nonzero `Line4_31` should show that it reaches `Line4_34`.